Broadcast event names such as "LoginEvent", "UpdateImageEvent", "UpdateRecordEvent", "UpdateSortInfoEvent" and "UpdateMsgInfoEvent" are repeated as string literals wherever handlers register or messages are pushed. A typo silently breaks delivery. The names should be defined once and shared by every subscriber and publisher.

The PanelLogin constructor unregisters "LoginEvent" and then registers OnLoginEvent under that same literal. The bool status gets pushed from the message-handling code under a second copy of "LoginEvent". Nothing ties the two strings together. If one is misspelled or renamed, the push reaches no subscriber and the login view never learns the result. The other panels and the scan services follow the same pattern for image, record, sort-info and message-info events.

I want a single class in TorviTro.Scan.Common.Config, BroadcastTool, that holds the event names as members. PanelLogin then uses BroadcastTool.LoginEvent for both UninstallBroadcast and RegisterBroadcast<bool>, and imports that namespace. Every push site and other view changes to match. The string values must stay identical to the current literals, so behaviour is unchanged. A test should check that each member equals the old name and that a pushed LoginEvent reaches OnLoginEvent.